The tank model's calculation parameters and initial tank depths are registered under a value kind with an unclear name, not as plain floating-point numbers. Every one of these entries gets a double default: the lateral and vertical hole coefficients, the lateral hole heights, the area and the four starting depths. The declared kind should say the same thing as the value it holds, so that anything reading or editing these entries treats them as ordinary doubles. Defaults, labels and keys must stay exactly as they are. While touching this code, redundant type casts that add nothing should go.

Right now the property-info builder registers each tank parameter with AddInfoType and then assigns its default with SetInfo. The entries are m_LateralCoef1 to m_LateralCoef5, m_VerticalCoef1 to m_VerticalCoef3, m_LateralHeight1 to m_LateralHeight4 and m_Area. The initial-info builder registers m_InitDepth1 to m_InitDepth4 the same way. All of them are declared with ValKind.HyeValKind05_f2345. What that kind means is unclear from its name, yet every value stored under it is a double literal, such as 1.25E-2, 0.0041666666666666666, 40.0 or 500.0. So the declared kind and the actual value do not plainly agree. Any consumer that relies on the kind to choose a parser, formatter or editor probably handles these entries differently from a plain double.

The fix I want is to declare each of these entries as ValKind.DOUBLE. That states directly what SetInfo puts in. Keys, resource labels and defaults stay untouched, and so does the rule that AddInfoType comes before SetInfo for each key. The keys have to keep matching what the model reads, so I leave them alone. I won't give these entries a new value kind of their own or write any per-entry conversion logic. The values already are doubles, and DOUBLE says so. m_lArrayNum keeps its 100L long default; nothing about it needs to change here.

There are two smaller cleanups in the same spirit. In the model-info method, GetFactoryID() is wrapped in a (HySID) cast before it goes to the McModelInfo constructor. If GetFactoryID already returns HySID, which is probably the case, the cast is noise and can go. I still need to confirm the return type so that dropping it doesn't quietly change which constructor overload is picked. In the calculation code, dDeltaHour is computed as ((double) csCalInfo.m_TimeStep) / 3600.0. Dividing by the double literal 3600.0 already promotes the operand, so the cast changes nothing numerically whether m_TimeStep is an integer or a double. Removing it keeps the 600 s ≈ 0.1667 h relationship described in the comment.

For edge cases, the main risk is persisted or exchanged data. If saved model files or other components wrote these entries out tagged with the old kind, reading them back under DOUBLE could behave differently. Whatever loads stored property info still needs a look. I should also check whether any UI or validation code branches on HyeValKind05_f2345 specifically. If it does, those branches would no longer fire for the tank entries, and I need to know whether that matters. The very small coefficients, such as 1.25E-4, should still round-trip through any display without losing precision, and that is worth checking under the DOUBLE path.

Other tank-model sources may register similar entries with the same kind. For consistency those should probably be switched too; I'll search the project for remaining uses. The comment that says each AddInfoType must come before its SetInfo still holds and needs no edit.

A test should build the property info and the initial info and check several things. Each of the listed keys should report the double kind. Each default should equal its current value, such as 1/80 for m_LateralCoef1, 1/120 for m_VerticalCoef1, 40.0 for m_LateralHeight1, 1.0 for m_Area and 150.0 for m_InitDepth3. m_lArrayNum should remain a long of 100. Another test should confirm that the model info still carries the same factory ID. A calculation test with a 600-second step should confirm dDeltaHour is 600 / 3600, so the cast removal is shown to be behavior-neutral.